The shared helper class is hard to read and easy to break. Its tile-grid search helpers hard-code the board size as bare 7s and 5s across a dozen loops, so resizing the board or checking that a loop covers it means hunting numbers. Several locals are misleadingly named: a shuffle index called `length`, a map parser whose row array is called `cols`, an enum type held in `system`, a throwaway `FourTiles2`. There are also redundant temporaries and repeated `GetComponent<Camera>()` calls. I want the same behaviour with the board size stated once and names that say what they hold.

Right now every grid helper walks rows with `for (int i = 0; i < 7; i++)`, and the tile lookup also walks columns with `j < 5`. That covers `CommonSearchRowOfTile`, the column search, `CommonSearchFourCornerSide`, and the generic neighbour finders that scan for `IndexRow` and then test `Mathf.Abs(j - IndexRow) == 1` or `IndexRow - j == ±1`. The numbers are the board's height and width, but nothing says so. The 7 appears many times, and the 5 that goes with it only in the lookup. Changing the board would mean finding every one, and missing one fails without a sound, because `Contains` simply never matches.

I'm replacing the literals with the tile-map height and width constants in `CommonConst`, `TILE_MAP_HEIGHT` and `TILE_MAP_WITHD`, using that spelling of width as it stands. A width or height read off `Tiles.Count` or `Tiles[i].Count` would also work, but it changes the meaning. The loops would then follow whatever list is passed in instead of the fixed board, and a ragged or short list would behave differently from today. Named constants keep the behaviour exact, provided their values are 7 and 5. I still need to check that before relying on it, since a mismatch would quietly shrink or overrun the scans. Every row loop takes the height and only the inner lookup loop takes the width, which matches how `Tiles[i][j]` is indexed.

The rest is renaming and trimming, with no change in logic. In `randArray` and both `randList` overloads, `length` holds the index picked by `Random.Range(i, Count)` to swap with, so it becomes `swapIndex`. The int overload of `Range` excludes the upper bound, so the Fisher–Yates shuffle stays correct. In `ParseMapInfo`, the array split on '@' is the rows and the pieces split on ',' are the cells, the reverse of the current names. I'm swapping them to `rows` and `cells`. The trailing-separator handling stays as is: `rowCount` is `Length - 1` and the inner loop stops at `cells.Length - 1`. In `RetrieveEnum` and `GetAttribute`, the variable `system` holds an enum's type, so it becomes `enumType`. `FourTiles2` is assigned once from `FindUpAndDown` and given a pointless new list first, so it becomes `UpAndDownTiles` set directly. `GetTileData` and the name-to-id parser drop their one-use temporaries and return directly.

In the camera conversion, `UiCam` and `FxCam` are already `Camera`, so calling `GetComponent<Camera>()` on them again only adds lookups. I'll call `WorldToScreenPoint` and `ScreenToWorldPoint` on them directly. The `GameObject.Find` calls stay unchanged, so a missing camera fails the same way as before.

Callers get the same tidy-up. In `DownloadingProcess`, a `RetrieveEnum<EnumResourceConfig>` result stored in `store` is never read, so it goes. `RetrieveEnum` has no side effects apart from throwing when `GetField` returns null. That can only happen for a value that isn't a single named member, so I should confirm `_info.Type` is always a plain member before dropping the call. In `ResourceLoader`, `com2` and `text2` become `updateInfoRequest` and `updateInfoText` at every use, including both `WriteLine` calls.

No behaviour should change, so tests should pin down the current results. The neighbour finders should be checked on corner, edge and interior tiles of a 7-row, 5-column board, including the last row and last column, so that a wrong constant shows up. `ParseMapInfo` should be run on a string with trailing separators, checking its size and a few cells. The shuffles should still return a permutation of their input and leave lists of length 0 or 1 untouched.